Two detection features misbehave. With filedetect, a file holding M4A audio but carrying the wrong extension can be renamed to .mp3 instead of .m4a, because MP3 is tried first and wrongly accepted. With tagdetect, a rename driven by performer and title still reports that the file had no tags, so the tag-based rename is never confirmed. Both should report what actually happened.

The MIME table starts with "taglib/mp3", then m4a, wma (listed twice) and ogg. The extension lookup probably walks this list in order and keeps the first type TagLib can open. TagLib's MPEG reader is lenient and will also open content belonging to other formats, so a .dat holding M4A data is taken as MP3. I could special-case MP3 in the lookup, but keeping the table as the single source of order is simpler: I move mp3 to the end, with a comment explaining why it must stay last, so every stricter reader gets a chance first. I leave the duplicate wma entry as it is.

In RenameByInteralTag, bHadTags is never set to true, and its doc comment says so. The caller probably uses that flag to print the internal-tag rename message, so that message never appears. I set it to true once performer and title are both non-empty, which is exactly when a rename happens, and I update the doc comment to match. Tests should check that filedetect on a .dat gives .mp3 for MP3 content and .m4a for M4A content, and that tagdetect prints "Renamed by internal tags" before the final path.